The speaking evaluator in Tutor.Student.Audio no longer builds against the updated shared code. The Lark log level and the speaking upstream message type now use different member names, the socket handling for the speaking server now sits behind its own connector type, and the evaluator's reference to EngineManager has become ambiguous. The evaluator has to compile again and keep working as before: it must log socket closes and failures at the right levels and send the init, data and stop messages the speaking server expects. Without this, spoken-answer scoring and its diagnostics are broken.

Today the evaluator imports Tutor.Foundation.Proto.Lark for LarkLogLevel and WebSocketSharp for the socket. It sends SpeakingUpstreamMessage commands typed Init, Data and Stop. In its close handler it starts with RealTimeLogLevel.INFO and LarkLogLevel.INFO and switches both to ERROR when args.Code is neither 1000 nor 1005. The error path, the failure path inside the dispatched callback and the path where recording never starts all log with LarkLogLevel.ERROR.

The shared types changed underneath this. The speaking message enum now has the members INIT, DATA and STOP; the new SpeakingConnector compares against SpeakingDownstreamMessageType.SCORE, which fits that upper-case style. LarkLogLevel now has Default and Error and is probably defined in a namespace this file already imports, so the Lark proto import has to go. The socket now lives in SpeakingConnector. The connector raises its OnClose with a WebSocketSharp CloseEventArgs, so the close handler still reads args.Code. As far as I can tell, the evaluator no longer names a WebSocketSharp type directly, so that import can be dropped, but I still need to check that every handler signature compiles without it. EngineManager is probably defined in more than one imported namespace now. VideoSubViewModel settles this with an alias to Tutor.Logic.Live.EngineManager, and I'll use the same alias here instead of fully qualifying each use.

I'm keeping the fix to renames and imports and not rewriting the logging or the message building. Control flow stays the same: the guard on _socketClosed through Interlocked.CompareExchange, the check on the close codes, OnEvaluateFail followed by ForceStop(false), and the Stop message that carries the client-data params when ShouldSendClientData is true. I could add a compatibility layer with the old names, but the other files in this batch adopt the new names directly, so a shim would only leave two spellings in use.

I need to check two things. First, the normal-close path now maps to LarkLogLevel.Default because the old INFO member is gone. I have to confirm that Default really means the informational level and not something that suppresses the entry or sends it elsewhere. Second, the protobuf enum values behind INIT, DATA and STOP must keep the same numbers as before. A name change is harmless on the wire, but a new number would break the server's reading of every upstream frame.

Other call sites in the project that still use LarkLogLevel.ERROR or INFO, or the old Init, Data and Stop names, will need the same update. Any other file that now sees two EngineManager types needs the alias too, as VideoSubViewModel does.

A test should pin down the close-level mapping. Codes 1000 and 1005 should give RealTimeLogLevel.INFO with LarkLogLevel.Default, and any other code should give ERROR with LarkLogLevel.Error. It should also cover the second close after the first, which must return without logging. On the wire, it should serialize the init, data and stop messages and check that the type field matches the values the server expects, with the packet index on data and the params on init and stop.